The four chart-of-account segment types that CoaDetails returns (entity, fund, account, purpose) have no common type today. Callers that want to treat any segment the same way have to handle each one separately. They should share one base interface so that code can work with a segment of any kind. Separately, the tests each keep their own copy of the free-port helper, and that duplication should go.

Right now ICoaDetails_ErpEntity, ICoaDetails_ErpFund, ICoaDetails_ErpAccount and ICoaDetails_ErpPurpose are separate partial interfaces with no common base. Each declares its own string Code, so nothing ties them together at the type level. I am adding an empty partial interface, IEnabledStatus, in the file that holds the concrete CoaDetails classes, and making all four segment interfaces inherit from it. The new interface declares no members, because the query that produces CoaDetails reads none of them. That matches what the generator would emit for a shared GraphQL interface type with no selected fields. I am not hand-writing a shared Code member. Keeping the marker empty stays faithful to the selection set. The concrete classes already implement their segment interfaces, so they should pick up IEnabledStatus through inheritance with no further edits. I still need to check whether anything else already implements or references these interfaces.

In the tests, ScmTests and ClientTests each carry an identical private FreePort. I am making the helper on StandIn public, deleting both copies, and pointing the calls at StandIn.FreePort. The tests should still pass unchanged. A simple assignability check of each segment interface to IEnabledStatus would pin down the new shape.